Loading spreadsheet metadata reads too far. When the loops that read the children of metadataTypes, of a single metadata type entry, or of the cell/value metadata blocks reach the end of their parent element, they keep reading into sibling content. That sibling content gets consumed or misparsed. Each of these sections should stop at its own closing tag, so later parts of the metadata part still load correctly.

Right now each of these nested loops runs on `while (reader.Read())` and only acts when `reader.NodeType == XmlNodeType.Element`. Nothing ends the loop when the reader hits the parent's end tag. So after the last child of metadataTypes, or of a type found through TryGetMetadataTypeRef, or of the block read into `_valueMetadatas` or its cell counterpart at LoadMetadata, the loop keeps going. It treats later sibling elements as its own children, or it drains the reader before the outer switch can handle them.

The smallest fix is to stop each loop on the first EndElement. I could track depth or use ReadSubtree instead, but that would change more code. Stopping on EndElement is only right if every child element the loops handle is either empty or has its inner end tag consumed by its own inner handling. I still need to check that, because a nested end tag that is left unconsumed would now end the outer loop too early. Self-closing parents are another edge case. A test should load a metadata part in which metadataTypes, a type, and both cell and value metadata blocks are followed by sibling elements, and assert that every section is populated.